The XML writer that rewrites XAML in this namespace is hard to follow because many of its names say nothing about what they hold. The prefix marker is called a "magic string", the comparison strings and temporary values have names like `cmpString`, `myString`, `cmpStr` and `s`, and the two control arrays are just numbered. The field that tracks the current xmlns declaration is called a namespace, but it actually holds the prefix. Please give these names that describe their roles so the transformation logic can be read and maintained safely. The output must not change at all.

This writer does two jobs in `WriteString`. First, when the previous `WriteStartAttribute` began an xmlns declaration, the text is that declaration's namespace. It is resolved through `NamespacesReplacementTable`. Every earlier prefix in `knownNamespaces` that maps to the same namespace, either directly or through the table, is then pointed at the new prefix in `prefixRemap`, and the new prefix is recorded. Second, text that contains the inline prefix marker has the marker stripped. A known prefix is expanded into its CLR namespace, with "clr-namespace:" removed and everything from the last ';' cut off. A control name following "FullName=" is then expanded through `standardControls`.

The problem is naming, not behaviour. `currentlyWritingNamespace` is set from `localName` when the attribute prefix is "xmlns", so it holds the prefix being declared, not a namespace. Calling it a namespace makes the line that records the pair in `knownNamespaces` read backwards. `cmpString` is really the namespace this declaration resolves to. `magicString` is the marker the stylesheet inserts. `myString` gradually becomes a CLR namespace. `p` is where the prefix starts. `cmpStr` is the literal "FullName=". `s` in that block is a type name. The two arrays in `FillStandardControls` differ only in that the second set lives in `System.Windows.Controls.Primitives`, and the names should say that.

I'm limiting this to renames. The code invites more, for example making the marker a const or readonly field, pulling the marker expansion and the FullName lookup into their own methods, or caching the repeated `IndexOf` and `LastIndexOf` calls. Each of those risks a subtle change, and the aim is a change a reviewer can confirm by reading names alone. The marker stays a private instance field with the same value, `"_inlineNamespacePrefix_"`, and every condition, index calculation and `Replace` call keeps its exact form.

Nothing here changes the edge cases, so I only need to make sure I don't disturb them. The prefix is still taken up to the last ':' in the whole text, and only when that colon lies after the marker; otherwise the prefix is empty. The control-name replacement still replaces every occurrence of the matched text in the string. The end of the name is still the next '}' after "FullName=", or the end of the string if there is none. New prefixes are still tracked only when `knownNamespaces` does not already contain them. I'm not touching any of this logic, and any concerns about it belong in a separate change.

Every use of each renamed identifier has to be updated together: the field declaration, the assignment in the xmlns branch of `WriteStartAttribute`, and the reads in `WriteString`. The renamed fields are private and the locals are method-scoped, so nothing outside this class should bind to them by name. It is still worth a quick search of the project for reflection or string references to `magicString` before I call it done.

A test should pin down the output rather than the names. It should check that "{x:Type _inlineNamespacePrefix_local:Foo}", with local declared as "clr-namespace:My.Ns;assembly=A", still becomes "{x:Type My.Ns.Foo}". It should also check that "FullName=Button}" expands to System.Windows.Controls.Button, and that a primitive control such as ToggleButton expands under the Primitives namespace. Finally, declaring a second prefix for a namespace that an earlier prefix already maps to, directly or through the replacement table, should still make later uses of the earlier prefix come out with the new one. The transformed output should be identical before and after the renames.